Several identifiers in the dashboard forms have names that do not match what they actually handle. The list that loads is a tutor list, and one handler fills details from a double-clicked search row. These names need to match their real purpose so the code is easier to follow and maintain.

In this file, OnBackLinkClicked calls LoadUserList, then copies hintButton's text into statusLabel and switches dashboardTabs to index 1. In the other form, LoadUserList and LoadSelectedUserDetails are defined, and OnRefreshAndCopy also calls LoadUserList. Since they are becoming LoadTutorList and LoadSelectedTutorDetails, every call site has to move with them, including this back-link handler. Separately, the handler named FillDetailsFromSearchRowCopy returns early when e.RowIndex is below 0 and otherwise reads a row from gradesGrid. "Copy" says nothing about what it does, so I'm naming it after the double-click that triggers it.

This is a pure rename and behaviour must not change. The risk sits in the designer wiring. Any event subscription that refers to the old handler name, such as a CellDoubleClick hookup, probably needs updating, or the build breaks. Other references to the renamed list-loading methods also still need a look. A successful build plus a quick check that double-clicking a grades row still fills the detail labels is enough.